The byte buffer's bookkeeping goes wrong in three ways. When it has to grow, it can allocate less room than the pending write needs. Writing after the position has moved back inflates the recorded length even though the write only overwrites existing bytes. Removing a range leaves the length too large. Length must always match the bytes actually held.

The class keeps two counters next to the array atm. I read e as the write position and d as the total length written, since c sizes its check on d + count. The grow path computes missing = d + count − atm.Length and then allocates d + missing. That only equals the needed d + count when d equals atm.Length. Whenever the array has slack, the new array comes out short, and the write into it can overrun. Sizing the new array as atm.Length + missing gives exactly d + count. The write method also adds count to d unconditionally, so overwriting in the middle still grows the length.

My fix for writes is to set d to the larger of d and the new e. That way d grows only when the write goes past the current end. Removal with a(start, end) shifts the tail and lowers e, but leaves d unchanged. I want d to shrink by the same removed length, and the doc comment needs to say both counters change.

Tests should pin down four cases. First, growing when the array has spare capacity. Second, overwriting after moving e back, where length stays the same. Third, appending past the end. Fourth, removing a range, where both counters drop.